An element whose text-align is "start" gets the wrong physical alignment. The current code decides it from the parent's alignment and direction, ignoring the element's own direction. So an rtl element under a plain ltr parent still aligns left. "start" should follow the element's own direction, giving right for rtl and left otherwise.

Today ResolveStartAlign reads the parent's text-align keyword and treats a missing or "start" value as "left". When that value is left or right, it mirrors it unless the parent is explicitly ltr. A null parent, or any parent whose direction is not "ltr", counts as non-ltr, so "left" becomes "right" there. The element's own direction never enters into it. That is the bug. "start" means the inline-start edge of the element itself, so an rtl paragraph inside an ltr parent has to align right. A parent that sets text-align: right also drags its ltr children to the left or right for the wrong reason.

The fix is to drop the parent logic and decide from cs alone: "right" when direction is rtl, "left" otherwise. That includes elements with no direction set. The parentStyle argument stays in the signature for now, but this method no longer reads it. I should check whether callers or other code still count on the old mirroring. Tests should cover an rtl element under an ltr parent (right), an ltr element under an rtl parent (left), and an element whose parent is null (left).